The drawing, naming and route-management commands in this part of the plugin are hard to read and review. Many locals carry one- or two-letter or unclear names, such as gr, rev, prefix0, ren, zi, own, inp and set. Some of them shadow the conventional meaning of letters used elsewhere, for example d meaning a profile in one place and a downstream node in another. I want these names to say what they hold, so the elevation, crown-alignment and rename logic can be followed and maintained. Every command must behave exactly as it does today, with the same settings, prompts, messages and drawing output.

Several short routines in this file work on network data through names that hide what they hold. The settings dialog that calls ReadDrawSettings binds the ground-level field to gr and the reverse flag to rev. SaveDrawSettings takes its defaults as o. The node renumbering command keeps the cleaned prefix in prefix0. RouteManager builds its rename map as ren. RelaxedElevations calls the upstream and downstream nodes u and d, and the pipes flowing into the upstream node set. The crown-alignment loop uses inp, outs, zi and own. In DeletePipes and RouteManager, d means a profile entity, while a few lines away d means a downstream node. None of this is a bug. It just makes the hydraulic logic slow to verify.

I plan to rename these locals in place and leave every expression otherwise intact. In RelaxedElevations they become upstream, downstream and inflows. In the crown loop they become incoming, outgoing and crown, and atStart says whether the node is the pipe's start (p.A) or its end. Profile loop variables become profile, ReportIssues iterates issue instead of i, and Sketch stores the picked point as start. I considered moving pieces out into helpers, such as the limit computation or the lock-respecting assignment in the crown loop. That would change the shape of the code and make review harder. The goal is readability with zero behavioural change, so a pure rename is the right scope. Other files in the project are getting the same treatment, for example wl becoming waterLevels and v becoming stored.

The main risk is name collisions. The apply.Click and f.Shown handlers in RouteManager are moving from (x,y) and (a,o) to the usual (s,e). C# rejects a lambda parameter that reuses an enclosing local's name, so I need to confirm that nothing named s or e is in scope inside that Run lambda. The compiler will tell me. In the settings dialog the object returned by ReadDrawSettings is already s, and the new ground, reverse and other names must not clash with it or with each other. The new crown sits next to crownScope, which is a different identifier, so that is fine. In Sketch, start has to be captured correctly by the Run lambda that calls LayoutDraft.

SaveDrawSettings is the one change that reaches past a local. Its parameter becomes settings, so I should check that no caller uses a named argument o:. The order of values written under DRAW08 and NAMING must stay exactly the same: ground, depth, diameter, spacing, prefix, material and the reverse flag as "1" or "0". Existing drawings read those values back by position. The same applies to the NAMING value stored by the renumbering command, now written from nodePrefix.

I also have to keep the subtle parts of the crown loop intact. The grouping falls back to all incoming pipes when none have LockB, and falls back to the outgoing pipes' Za when there are no incoming ones. Locked ends that differ from the target by more than 0.0000001 still produce the warning and are skipped. The relaxed solver still takes the minimum over inflows' Zb only when the pipe's start is not locked.

For verification, a clean build is the first check, because shadowing errors would show up there. Beyond that, a regression test should run the draw-settings round trip, node renumbering, route renaming (including profile data), DeletePipes with orphan removal, and the relaxed elevation proposal on a small network with mixed locks. It should confirm that stored settings, names, Za/Zb values and editor messages match the current output exactly.